The ERA payer-mapping code is harder to read than it should be, and the names mislead. In the carrier loop, a variable named for the plural holds a single carrier. In MapInsuranceCarriers, a list called "previouslyCreactedPayers" (misspelled, too) collects payers that are about to be dropped, not payers created before. The mapping-error handler also builds an exception into a local only to throw it on the next line. I want the names to say what the values are and the handler to be tidier, while the behaviour stays exactly the same, so the next person reading this logic is not misled.

The present code has three spots that read badly. The first is the catch block in the field-mapping loop. It wraps the caught exception in a new System.Exception whose message names the node and includes the parent node's OuterXml. It stores that in newEx and then throws newEx. The second is the loop over InsuranceCarrierFactory.Find for each ListElectronicPayer. Its loop variable is called insuranceCarriers even though each iteration holds one InsuranceCarrier. The third is in the branch of MapInsuranceCarriers where previouslyCreatedDeposits is false. A list named previouslyCreactedPayers is filled twice: first with payers whose claimCount is zero, then with payers whose ruleGroupUid differs from the max-claims payer's. Each time its keys are then removed from ERAPayers.

None of this is a bug. It is a readability problem. The list name is the worst of the three. It is misspelled, and it points a reader toward the previouslyCreatedDeposits flag, as if the list had something to do with deposits or payers created before. It has neither. It only collects keys to remove so the dictionary is not changed while ERAPayers.Keys is being enumerated. I'll call it payersToRemove, which describes both places where it is used. The singular insuranceCarrier matches the type and the foreach it sits in.

For the exception, I'll throw the new exception directly. The message text and the inner exception ex stay the same, so callers and logs see the same thing. I could use a bare "throw;" or drop the wrap entirely, but either would change behaviour. The wrapper's node context is the whole point of that handler, so I keep it.

On the list, I'm keeping the reuse pattern: the same variable is set to null, then given a new List<Guid> for the second pass. Splitting it into two locals or using LINQ would be tidier. But that goes beyond a rename, and I want this change to be plainly behaviour-neutral. The two-step collect-then-remove must stay, since removing inside the Keys loop would throw. The second pass also adds each dropped payer's Amount onto the max-claims payer before removal, and that order stays the same.

Edge cases are therefore unchanged. A carrier reached through several electronic payers is still added once per CorporationUid because of the ContainsKey check. Zero-claim carriers are still dropped before the max-claims payer is chosen. If every payer ends up with zero claims, what icPayerMaxClaims holds afterwards depends on code I should check, but I'm not touching it. Other files in this processor are getting similar clean-up: clearer names for the MapXmlDatabase argument and return value, and an inlined DateTime.Now. Those are separate, and nothing in this file depends on them.

A test should pin down that behaviour is preserved. A mapping failure should still raise an exception whose message starts with "BusinessObject mapping error for node" followed by the node name, with the original exception as InnerException. For MapInsuranceCarriers with previouslyCreatedDeposits false, a set of payers should come out the same as before. That set should include zero-claim carriers, carriers in a different rule group than the max-claims payer, and one carrier reached through two electronic payers. The test should check which keys remain and that the max-claims payer's Amount includes the amounts of the payers removed for a differing rule group.